The document-property keys on SolrivikHtmlDocument have cryptic names like pr, po, pu, pz, qb and qe. Callers that read the print-media, configuration, style-class, break-mode, tab-width, font-fallback or timeout properties can't tell which property they mean. The keys need descriptive, self-explanatory names so this code is readable and maintainable.

In this view, the background-image code builds an ImageHandler. Its animation flag comes from comparing the document property keyed by SolrivikHtmlDocument.pr against the "print" string by reference. The name pr says nothing. The same opaque keys show up across the package: po for the configuration, pu for the default style class, pz/qb/qc for break modes, py for tab width, qd for font fallback, qe for the connection timeout and pl as an init flag. Some callers also reach the class through a cytanor.html.views path, while others use cytanor.html, which is probably confusing too.

I'm renaming the keys to descriptive constants such as PROPERTY_MEDIA and updating every reference. That's better than adding comments at each call site. It's a pure rename, so the reference comparison with "print" and the rest of the behaviour stay exactly as they are. Every caller has to move together, including the image views, the transfer handler, the box painter setup and the action classes. The fix is to make the build compile, plus a check that print mode still turns animation off.